Two problems in the cables puzzle. A quick flick, where the mouse moves and is released in the same frame, still shifts the board even though the release should cancel the move. And leaving the puzzle after solving it resets Pereza's hint conversation back to the "unsolved" stage, so she keeps offering a hint for a finished puzzle.

In the press-handling state, a release while `mouseMove` is still "none" sets `state="wait"`, but execution carries on in the same case. The next check, `mouseMove!="up" && mouseMove!="down"`, then runs with the release already consumed. It probably works out a horizontal direction from the distance the cursor travelled, so a flick that crossed the threshold inside that single frame still moves a row. I want the cancel to stop there, so I'll brace the "none" branch and `break` out of the case after setting "wait". I also need the `else` to still pair with that `if`. A test should press, jump the mouse about 200 units, release in the same step, and then check that the board string is unchanged. A normal drag afterwards should still work.

On exit, the coroutine always sets Pereza's conversation flag 35 to 1. That overwrites the value the solve path presumably writes, which the solve test expects to be 3. I'll guard that write with `miniGameCablesTerminado != "true"`, so an unsolved exit still offers the hint (1) and a solved puzzle keeps 3. Tests should cover both paths.